The local variable in EditTransaction has a trailing-underscore name (dt_) that looks like a placeholder and reads poorly. It should get a plain, conventional name, in line with cleanups elsewhere in the project, so the method is easier to read and maintain. Behaviour must not change.

EditTransaction loads the TransactionItems rows for a transaction id into a DataTable called dt_. If there are no rows, it deletes the Transactions row. Otherwise it reads the TypeId, calls UpdateTransactionItems for each row using columns 2 and 3, and then deletes the items. The underscore suffix serves no purpose. It is unclear why the name was chosen, and it only adds noise. The same kind of odd local naming is being cleaned up across the project: odbcc_ becomes odbcCommand in the data layer, DrawRects4 becomes DrawRects, and a misleading brWhite that actually holds black becomes brBlack.

I am renaming to dt. I am not renaming to something longer like itemsTable, because dt is the usual short name for a DataTable and keeps the edit small. Every use inside the method has to change together: the Count check, the loop bound and both row indexers. The SQL strings, the column indices and the control flow stay exactly as they are. Nothing outside the method refers to this local, so no other code is affected. A test only needs to confirm that EditTransaction still returns the same result for a transaction with items and for one without.